Querying logs by a chosen date and time sends the wrong timestamp whenever converting the local time to UTC moves it across midnight. The date stays local while the time of day is converted, so the request can be off by a whole day. The query should use the correct UTC instant.

Right now the handler takes the calendar date from SelectedTimestampLiveDate.Date as it is, with no UTC conversion. It then converts SelectedTimestampLiveTime to UTC on its own, through three separate Convert.ToDateTime calls, and keeps only the hour, minute and second. Because the two halves are converted separately, a local evening time that is already the next day in UTC, or an early-morning time that is still the previous day, ends up with the wrong date. The seconds-of-day part is correct, but the day offset is wrong.

The fix is to build one local DateTime from the picked date plus the time's TimeOfDay, convert it to UTC once, and take both the date and the seconds-of-day from that result. The rest of the calculation stays the same: the DateTimeOffset at zero offset, the UInt40ToUInt64 step, and the event invoke. This assumes the combined value is treated as local, which is probably the case given the pickers' Kind. It still needs a look. A test should use a time near local midnight in a non-UTC zone and check that the total in seconds matches the true UTC instant.